When the crew training cost load returns no rows, the view stays stuck in its "initial load" state. Later changes to totals then skip the change callback and never rebuild the footer until a load returns rows. An empty load should still count as completed, so totals keep updating.

Right now the load method filters crewTrainingCostDetails, optionally by AccId, and only when the list is non-null and non-empty does it call SetCrewCostDetails, clear IsInitialLoad and call SetFooterData. On an empty or null result none of that happens, so IsInitialLoad stays true. The comment above the check even describes the effect: later total changes skip the callback and the footer rebuild. The callback after the block already runs whether or not rows came back, so the empty case clearly counts as a finished load. The flag just never records that.

The narrowest fix is an else branch that sets IsInitialLoad to false. I keep SetCrewCostDetails and SetFooterData inside the non-empty branch so an empty grid is not populated with nothing. I also rewrite the comment to describe the new behavior. Moving the flag reset out of the if would also work, but it would change the order relative to SetFooterData in the populated path. A test should load an empty result, then change a total, and assert that the callback fires and the footer rebuilds. The existing path where rows are loaded should behave as before.